The verification-code countdown length is hard-coded as 120 in several places in the authorization settings panel, and again in the register account panel. Changing the validity period means hunting down every copy. We want one shared source for this duration, so all panels stay consistent.

Today AuthorizationSettingPanel sets countTime to the literal 120 in three places. It does so at setup right after wiring ensureBtn, again in Update once the countdown expires and the button and unit are reset, and once more in OnDisable alongside clearing the input fields. RegisterAccountPanel repeats the same literal in the same three spots. Nothing ties these together, so a change to the code's lifetime could easily update one panel and miss another, or miss just the reset path.

I'll put a single value, Constants.VerifyCodeValidTime, on the shared Constants class. Every assignment in both panels will use it. A private const per panel would still duplicate it across panels, so a shared constant fits better. It must keep the value 120 so behavior is unchanged. The comment in Update that mentions "120 s" will go stale if the value changes, so it's probably worth rewording. A test should check that each panel starts, resets after expiry, and resets on disable to the constant's value.